The static class that tracks which helper classes a conversion uses, and that supplies their output files and project items, has an opaque name, `_g2174`. Callers across the converter cannot tell what it is for. It should get a descriptive name, and behavior must stay exactly the same.

In MainModule, after a project conversion, the code walks `_g2174.FilesToExport`, typed as the nested `_g2174.HelperClassFile`. It adds each file to the converter's copy list under the target folder. For non-SDK-style projects, when `_g2174.AnyUsed` is true and a "<Compile Include" entry exists, it inserts `_g2174.ProjectItems` before that entry. The class holds a dictionary of helper classes keyed by `_g2173`. That makes it a registry, so I'm calling it HelperClassRegistry. This is a rename only, with no logic moved or changed.

The static constructor, the nested HelperClassFile type reference, and every call site need to change together. The call sites include the reset call in the project and snippet workers, `_g2188` on snippet output, and the many `Copyright_LorriVik_g2186` registrations in FinalPass and the line converters. A build is the main check. Any existing conversion tests should still produce the same helper files and the same project item insertion.